On Mono, where user32 is missing, PostMessage quietly does nothing and returns false. Controls that post a message to themselves, such as the drop-down style list, break there: choosing an item does not close the list correctly, and it cannot be reopened. Posted messages should still be delivered on Mono.

PostMessage calls the native PostMessageNative. When that throws EntryPointNotFoundException or DllNotFoundException, which is what happens on Mono without user32, it just returns false, so the message is lost. The drop-down list probably posts a message to itself so that closing the popup and handling the choice happen after the current mouse message has finished. On Mono that step never runs, and the list gets stuck. Sending the message synchronously would run it in the middle of the handler that is still executing, which is the very thing posting is meant to avoid.

So in the fallback I look up the control with Control.FromHandle. If there is none I keep returning false. If there is one, I BeginInvoke a delegate that builds the Message and passes it to control.WindowTarget.OnMessage. That runs it through the control's own queue after the current message, as a real post would, and returns true. A test should press the list, click an item in the popup, pump events, and check that the selection fires once per round, that the style is applied, and that the list opens again on the second press.